The scripting partial class AllRuleBases is spread over many source files, and several of them declare the same members. Examples are the runtime-services field rts, many of the *_Executed state flags, and helper predicates such as fBeta_OK_Sub3 and fnlvs_2024_OK_Sub1/Sub2. When these files are compiled together, the duplicate definitions stop the build. Each member should end up defined exactly once, with rule behaviour unchanged. The redundant copies should stay in the source and point to the copy that is used, so they can still be compared and reviewed.

In this file, the AllRuleBases partial declares an rts field of type GALDALOR.BRIX.Rules.Runtime.IRuleRuntimeServices. It also declares sixteen public bool flags named HSR_Ch4_Sc3_HullGirderLoads_..._Executed, all initialised to false, and three private predicates: fBeta_OK_Sub3, fnlvs_2024_OK_Sub1 and fnlvs_2024_OK_Sub2. Because the class is partial, all of its files merge into one type. Any field or method with the same name and signature in another file is then a duplicate member, and the compiler rejects it. Other partials show the same pattern. One redeclares rts under a shorter type name, and another declares the B_Coeff flags and rts again. So the problem is not local to this file. Each duplicated member has to be settled to a single definition across the class.

I could simply delete the extra copies. I would rather fence each one in a conditional block on a symbol, RV5_REPEAT, that is never defined, and add a trailing comment naming the file that holds the copy kept. The code then compiles as if the copy were gone. The text stays next to its doc comments, and a reader sees at once where the live definition is. Renaming the copies would also compile, but it would leave dead, differently named methods and flags that nothing sets or reads. Deleting them would lose the side-by-side comparison that is useful until the copies are confirmed equivalent. The fence is also reversible, because defining the symbol brings everything back.

Each member gets its own fence rather than one block around the group. The kept copies live in different places: rts and the flags point to 011_Scripting/src/AllRuleBases.cs, and the three predicates each point to a different 087_Scripting file. Per-member blocks also let a single flag be un-fenced later if it turns out to have no other home. For the methods, the fence has to open before the private signature and close after the final return and brace. Where a doc comment sits above the method, as on fnlvs_2024_OK_Sub2, I leave the comment outside the fence. That keeps the file readable. It does mean a stray summary comment now sits in front of the #if, and I should check it does not attach to the wrong member.

The main risk is that the copy kept somewhere else is not the same as the one fenced here. The signature has to match exactly, or the callers in this file will no longer resolve. The field type must also match. Here rts is spelled with its full namespace, and elsewhere through a using directive, so I should confirm both name the same interface. The flags' accessibility and initial value need the same check. The flags here are explicitly false, and a plain bool field defaults to false anyway. The predicate bodies, including their tracing calls through rts, still need a look against the referenced copies before I trust the fence.

The same work carries on in the other partials. There, rts, the LoadCalculationFactors, Tablerule and B_Coeff flags, the parameterless constructor and some table predicates get fenced the same way. SetIsCargoShip_OK has one copy un-fenced and another fenced, which picks the surviving definition. A couple of using static directives are dropped, probably because nothing in those files needs them any more. RV5_REPEAT must stay undefined in every build configuration, or the duplicates come back.

A test should first pin down that the project builds with each of these members defined once. A reflection check on AllRuleBases should then find exactly one rts field and exactly one field for each HSR_Ch4_Sc3 *_Executed flag, each still public. Finally, a test should run a hull-girder load evaluation through the callers of fBeta_OK_Sub3 and fnlvs_2024_OK_Sub1/Sub2. It should show the same results and the same flags set to true as before.